The shared lookup tables have names that hide what they hold. SquareTable2 carries a stray numeric suffix, and RootTable does not say that it returns a byte square root. BlendLevels is really a table of scaled weights. Readers of the edge filters and blending code have to guess what each one means. The tables should have clear, descriptive names everywhere they are used.

In this Sobel filter, the magnitude step folds both gradients to absolute values with a branch-free sign mask. It then adds their entries from ImageLookupTables.SquareTable2 and clamps the sum to 65535 with another sign mask, relying on the table sum staying below 2^31. Finally it indexes RootTable to get the output byte. The comment above it also names both tables. I want SquareTable for the squares and SqrtByteTable for the root lookup. That says the table is a square-root table returning a byte over a 65536-entry range. It is a pure rename: the arithmetic, the clamp and the indices stay exactly as they are.

Every reference has to move together, or the build breaks. That covers the other Sobel variants, EdgeFilter2, and the comments that mention the old names. PixelBuffer's blend code uses BlendLevels, which I rename to ScaleTable in the same pass. The declarations in ImageLookupTables itself probably need the matching rename, and I should search for any leftover uses. No behaviour changes, so the existing edge and blend tests should pass unchanged. A check that the edge filter output is bit-identical would pin this down.